Looking up an image resource by Uri can fail or return wrong results when other threads are adding to or loading the image resource dictionary at the same time. The lookup needs to be consistent with concurrent writers so that callers on any thread get a reliable answer.

The lookup method first checks ImageResourceDict for the given uri. Before that, it rebuilds a RelativeOrAbsolute Uri from the uri's string, and if the first check misses it checks again with that Uri, so entries loaded from disk still match. Each check is a ContainsKey followed by an indexer read, with no synchronization. If another thread adds or loads entries in between, the dictionary can be read mid-mutation, or the key can vanish between the check and the read. The class already has a lockObj, which is probably what the writers use, so the reads should take the same lock and not switch the type to a concurrent dictionary.

I'll wrap both probes in one lock (lockObj) block so the fallback sees the same state as the first check. Building relativeUri can stay outside, since it doesn't touch shared state. I still need to check that every writer actually locks on lockObj. A test should fire concurrent adds and lookups and assert that there are no exceptions and that both absolute and relative keys resolve.